The ToolButton members this form uses no longer exist under their old names, so the form does not build against the current UI library. It still needs its usual toolbar, and Save should still export through the Excel save while Close closes the form.

Right now GetButtons builds CommonButtons from ToolButton.save, insert, delete, update and Exit. The itemIndex handler casts to ToolButton and switches on save, which calls SaveDataExcel, and on Exit, which calls this.Close(). The enum now uses consistent names: Save, Insert, Delete, Modify, Close. Other forms are moving to those too, for example Edit becomes Modify, Exit becomes Close and Helptxt becomes Help. So I map update to Modify and Exit to Close, keep the same order, and keep the default branch as it is.

I also drop the using for QUADEDOR.Common.Global. It probably clashes with SOLRIFEN.UI.Global, or nothing here needs it any more. Other forms solved the same clash with type aliases, but those forms actually use GlobalClass or MessageBoxHelper. I still need to confirm this file uses nothing from that namespace before removing the using instead of adding an alias.

The switch depends on the cast, so I should also check that the enum values the base form passes back still line up with the renamed members. A test should check that the form compiles, that it shows those five buttons, that Save runs SaveDataExcel, and that Close closes the form.